On printed order lines, the original (list) price ignores the quantity/unit factor that the other price figures already reflect, so it does not line up with the line's price. It is also still printed when the configuration says to hide prices on printed lines. The original price should be scaled consistently with the rest of the line, and it should be hidden whenever the line price is hidden.

Right now the line-printing code builds `priceText` from `sectionDetailAmount` and `totalText` from `itemsSum`. It then builds `orignPriceText` straight from `lin.ListPrice`, without the `factor` that is in scope there. So the original price is printed on a different basis from the price beside it. The discount text is presumably compared against this original price, so the mismatch makes the line confusing. Multiplying `ListPrice` by `factor` puts it on the same basis. I still need to check how `factor` is computed, and whether the discount logic that follows uses `orignPrice`.

The second problem is `Config.HidePriceInPrintedLine`. It blanks only `priceText`, so the original price leaks through even though prices are meant to be hidden. I'll turn that single statement into a block that also clears `orignPriceText`. `HideTotalInPrintedLine` stays as it is. A test should check two things: that the original price equals the list price times the factor, for a factor other than 1, and that both price fields are empty when hiding is on.